The V13 repository files under MeshWebCore.WebApi.V13.Models.Repositories don't build cleanly. They depend on types that now live in the shared MeshWebCore.WebApi.Models namespace but don't import it. They also carry stale or wrong imports. The repositories should compile again against the shared models.

In this repository file, the shared types it uses can't be resolved, because nothing imports MeshWebCore.WebApi.Models. Meanwhile it imports MeshWebCore.WebApi.Controllers.V13, System.Management.Automation, MeshWebCore.Common.Logger and MeshWebCore.ServisDiscovery. These were probably there only to reach types now found elsewhere, or they are not used at all. A repository pulling in a controllers namespace also points the dependency the wrong way. So I drop those four and add MeshWebCore.WebApi.Models. The remaining usings, such as MeshWebCore.WebApi.Helpers and MeshWebCore.Common, stay as they are. I'd rather fix the imports than move types back into the V13 namespace, because many V13 repositories share the same models.

The same fix is needed across the sibling repository files, and some of them need more. Globals and DataModels.Endpoint have to be imported with "using static", which suggests they are classes rather than namespaces. A few stale imports go, such as MeshServersCommon.Database.Entities and MeshWebCore.WebApi.Exceptions. The real check is that the project compiles. It's also worth confirming that no name becomes ambiguous between MeshWebCore.WebApi.Models and MeshWebCore.WebApi.V13.Models. I haven't checked that yet.